The paged list queries for dictionaries and dictionary items pass the caller's OrderBy string straight to dynamic ordering. A malformed or unknown sort expression is not rejected up front with a clear message. Like the weekly report list, these should check the sort string first and, if it is wrong, return the "排序参数不正确" result instead of attempting to order.

Today both the Dictionary and the DictionaryItem list methods apply dataQuery.OrderBy(getListDataArgs.OrderBy) whenever the string is non-empty. The text is parsed as a Dynamic LINQ expression against the entity, so nothing limits it to plain member names with a direction. The weekly report list already checks this with IsOrderByValid, which splits on commas, allows one optional asc/ascending/desc/descending, and walks dotted member names by reflection. However, that check is private and tied to WeeklyReport.

I am making the check generic over T and internal on WeeklyReportManager, so each manager can call IsOrderByValid<Dictionary> or IsOrderByValid<DictionaryItem>. I prefer this to copying the checker into each manager. On failure each method returns a NormalResult of its own GetListDataResult type with the same "排序参数不正确" message. The check goes inside the existing non-empty branch, so an empty OrderBy still skips ordering. The other list methods get the same guard. Tests should pin three things: a valid "Name desc" still sorts; an unknown member or a third token is refused with that message; and letter case of the member name is ignored.